The codebase wraps Unity's Instantiate calls in redundant `as` casts, and some generic helpers upcast to Component and then cast back to T. This is noisy and loses compile-time typing. Calls should rely on the generic return types directly, with behaviour unchanged.

Here, `CreateWeapon<T>` calls `Instantiate(prefab) as T`, and the weapon-name setup does `(Instantiate(TNBH.WeaponName) as Transform).gameObject`. Unity's generic `Instantiate<T>` already returns the prefab's type. So for a T prefab the result is T, and for a Transform field it is a Transform. The `as` casts do nothing except hide type mismatches. If a cast ever failed, it would give null and show up later as a confusing NullReferenceException. Dropping the cast lets the compiler pin the type. That holds as long as `TNBH.WeaponName` is declared as a Transform or another Component; if it were a plain Object, `.gameObject` would no longer compile, so I need to check its declared type.

The same cleanup applies across the project: the shield, trampoline, rocket, particles and ground spawners, and the SOLLETRO helpers. Those helpers store `GetComponent<T>` and `FindObjectOfType<T>` results as Component and then cast them back. Typing the locals as T keeps the null checks working through Unity's overloaded equality. Runtime behaviour should not change, so a compile pass plus a quick playthrough of weapon spawning should be enough to check it.